The level tests and the menu tests each keep their own private copy of the same small check for whether a named scene object is currently present. The two copies are identical and will drift if one is ever changed, such as to look at visibility differently. The check should live in one shared place next to the other test helpers, and both test classes should use it. Test behaviour must not change, so every assertion passes or fails exactly as it does today.

Today LevelTest and MenuTest each declare a private static Active(string name) that returns whether GameObject.Find(name) is non-null. The bodies are the same. Both classes also lean on the Game test helper, which already exposes shared statics such as Item(ItemFlag) and Cell(ItemBaseController). So there is a natural shared home for this check, and the duplication is just an accident of each test file growing its own helper.

I'll add a public static Active(string name) to Game with exactly the same body, then delete both private copies and qualify every call as Game.Active(...). Keeping the body identical is deliberate. GameObject.Find returns only active objects, so "found" already means "active." Changing the logic to something like activeInHierarchy would alter the semantics for objects that are inactive or missing. I'd rather not fold that into a pure refactor. I won't use a base class or extension method either, because the tests already call Game.Item and Game.Cell in this style, and one more static there fits.

No test behaviour should change. The assertions on ToastPanel, GamePanel, LevelPanel, ItemDialog, LanguagePanel, RatePanel, exitPanel, payPanel, ShopBtn and Toast keep the same true/false expectations. MenuTest also has a private Text helper. That one stays local because only that class uses it. Other test files may define their own Active too, which I still need to look for. The check that this is correct is that the whole suite builds and passes unchanged. No new test is needed for a one-line helper that is exercised throughout.